The rotation code that turns sprites to face Bob, or his death position, converts radians to degrees with a hard-coded 57.29578f. The number is unexplained and gets copied from script to script. The conversion should say what it does, so readers don't have to recognise the constant or look for a comment.

In IceRock, both branches compute a normalized direction, either toward Bob or, once charMan.dead is true, toward deathPos. Each takes Mathf.Atan2 of the direction's y and x, multiplies by 57.29578f and feeds the result into Quaternion.Euler as the z rotation. The magic number is just radians-to-degrees. Boss uses the same pattern and needs a comment to explain it. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it in both IceRock branches and in Boss, where the explanatory comment can then shrink to describing intent. Other scripts probably share the pattern and still need a look. I'd rather use the engine constant than add a local named field or helper, since a helper would be another thing to maintain.

Behaviour should be essentially unchanged. Rad2Deg is 180/π, and the literal is that value rounded, so any angle difference is negligible. The normalize step and the Euler construction stay as they are. A test should check that a rock placed directly left of, or above, its target ends up with a z rotation of 0 or -90 degrees, within tolerance, in both the alive and dead branches.